In the photo import window, the FOTO entry in the main archive's field list depends on whichever catalogue happens to be first, not on the one the user picked. A catalogue that keeps photos can lose the FOTO choice, and one without photos can wrongly offer it. The choice should follow the selected catalogue's own photo setting.

When the main archive combo changes, cmbArchivioPrincipale_SelectedIndexChanged loads the chosen catalogue's fields through GestioneCatalogoStruttura.Load. It then decides whether to add the pseudo-field FOTO (Codice -1) by reading the Foto column of dtArchivio.Rows(0). That row is the first catalogue in the table, whatever the user selected. So the FOTO choice is correct only when the selected catalogue is the first one or has the same photo setting as the first one. I ask GestioneCataloghi.GetCatalogo for the selected value and read its HasFoto. Searching dtArchivio for the matching row would also work, but GetCatalogo gives a typed answer and avoids the CBool cast on a raw cell. Tests elsewhere already set HasFoto through Cataloghi.Save, so this fits how the flag is stored now. I still need to check that dtArchivio is not used for the same purpose elsewhere in this form.

A test should use two catalogues with different photo settings. Choosing the one with photos should offer FOTO, and choosing the other should not, regardless of which catalogue is listed first.